An AudioSourceCtrl that has only a fade-out fader and no fade-in should still work. Today its Start assumes both faders exist, so a music source set up with only a fade-out cannot be toggled off. A sound with only a fade-out should stop when toggled.

Right now AudioSourceCtrl.Start assigns Sound to FadeIn.Target and FadeOut.Target with no checks. A component set up with only FadeOut fails on the null FadeIn before the fade-out target is ever set. I will wrap each assignment in its own null check rather than require both faders, because one-directional fades are a legitimate setup. While here, I also want the fade-in and fade-out paths to record mIntendedSoundState right after calling StartFadeIn or StartFadeOut. That keeps the next toggle pointing the right way even when there is no fader to run.

The test I am adding to RuleTests builds a GameObject with an AudioSource playing a long silent clip. It has only a FadeOut, set to PauseOnComplete with a TimeToComplete of 1. The test waits a frame so Start runs, plays the clip, calls ToggleSound, waits 1.1, and asserts the sound is no longer playing.